The game's test file ties each test to a numbered job in a separate jobs document. The header says there is one short test per job of that document, and each test carries a "Job N" comment. That makes the tests hard to read on their own, and the numbering breaks quietly whenever the jobs document is reordered, renumbered or dropped. The tests should describe themselves through their names and a plain header that says there is one test for each thing the game does. Test behaviour must not change.

Right now the header comment of GameTests says there is one short test per job of ../shared/JOBS.md, followed by the rules those jobs rest on. Above each [Fact] sits a "// Job N" comment, numbered 1 through 14, on tests from FirstRunWritesTheSettingsAndMusicFollowsThem to AdsShowOnTheirTurn. Those comments add nothing the method names don't already say. The names are full sentences, such as MenuButtonsLoadTheirLevels or ChildWindowsBlockTheMenuUntilShortlyAfterTheyClose.

The problem is the coupling. A reader has to open another document to make sense of the numbers. If that document changes order, or gets a job added in the middle, every comment here goes stale and nothing catches it. The test names already carry the meaning, so the numbers are the only part that can drift.

I considered keeping the references and writing the job title next to each number. That keeps the dependency and just makes it more verbose. Another option is to move the numbers into the method names, which would be worse. The simplest fix is to rewrite the header as "One short test for each thing the game does, then the rules those rest on" and delete the fourteen "// Job N" lines. I'll leave the second sentence of the header alone, the one about building each level with the example's own level building and driving the scripts with the example's input from a fresh state. It describes how the tests work and doesn't depend on the document. After the job tests come the tests of the rules. Those probably never had job comments, but I should still check them for any remaining mention of JOBS.md or job numbers.

This is comment-only. No [Fact] attributes, method names, helpers like Count, Shows, Music or Pref, or assertions change, so discovery and outcomes stay identical. The only thing to watch is that each deletion takes out just the comment line and leaves the blank line before it. Otherwise the tests would run together or lose their separation.

Other places may still point at the job numbering, such as the jobs document itself or a README that says the tests map one-to-one to it. Those need a look in case they cite this file's comments. Nothing new needs testing. Running the existing suite and seeing the same set pass is enough to confirm that only comments changed.